The test classes that drive the main window each carry their own copy of the same setup and helpers. This print test class is one of them. Each copy makes a temporary folder, points the settings there, starts the main window, invokes a toolbar command through the window's handler, answers dialogs, and on teardown closes the window without saving and deletes the folder. The copies have drifted apart: only some of them drop pending dialog answers at teardown. I want the print tests to share one common base with the other main-window tests. Their behaviour should stay the same, and later fixes should only need to be made once.

Today PrintJobsFromTheMainWindowTests implements IDisposable itself. Its field initialisers make a GUID-named folder under the temp path. Its constructor creates that folder, points ConfigManager.SettingFolder at a settings subfolder and PrinterManager.FileFolder at a printed subfolder. It then shows a new FormMain, pumps events once, runs 新規作成 and fills the data through PrintTests.Fill. Dispose clears Modified, disposes the window and deletes the folder, ignoring an IOException. A private Click reflects into ultraToolbarsManager1_ToolClick. A private ClickAndAnswer<T> hooks Application.Idle and answers the first visible non-MDI dialog of type T. It closes and records any other window in _unexpected, with the texts of all its controls taken through a recursive All helper. A two-minute watchdog timer closes anything left open. Afterwards it rethrows a captured failure and asserts that nothing unexpected showed and that T did open.

ConvertTests and MainWindowTests held nearly the same Start, Click, folder and Dispose code. ConvertTests even inlined a copy of the answer-and-close loop for its blank-form print. A shared abstract MainWindowFixture now exists next to the helper that builds a main window for message tests. It creates a per-test folder named after GetType().Name with a GUID and sets SettingFolder. It provides Start, a static internal Click(FormMain, string), WhenShown, and a Dispose that first unhooks pending idle answers and then calls CloseMain. ConvertTests now calls ClickAndAnswer<PrintHakushiDialogTeisei> as an inherited member, so the fixture probably carries ClickAndAnswer and All as well. I still need to confirm they behave exactly like the private copies here, including the watchdog and the unexpected-window report.

So this class should derive from MainWindowFixture and keep only what is its own. The constructor sets PrinterManager.FileFolder under the inherited _dir, calls Start(), clicks 新規作成 on _main through the static Click, and fills the data. Its private Dispose, Click, ClickAndAnswer, All and the _dir, _main and _unexpected fields go away, and so does the Infragistics using, which only Click needed. The alternative is to leave this class alone because it already works. I don't want that, because the teardown differences between copies would stay: this copy never drops idle handlers at teardown.

Ordering matters. The base constructor runs first, so the folder exists and SettingFolder is set before FileFolder is assigned and before FormMain is created. That matches the old order. The folder name changes from a fixed prefix to one that includes the class name, which only affects where temp files land. Disposal now also removes pending idle handlers before closing the window. If an answer never ran, it can no longer fire later against a disposed window during another test in the "MainWindow" collection. CloseMain nulls _main, so a second close is harmless.

The shared ClickAndAnswer has to exclude the fixture's _main from the windows it scans, as the private one did. The unexpected-window list has to be per instance, not static, or one test's stray dialog would fail the next. Tests in this class reach _main and _dir by the same names, so their bodies should compile unchanged. The methods that read printed output still use PrinterManager.FileFolder and the HOTEI37_DUMP copy.

The existing print tests are the check here. Each should still open its dialog, tick 提出用, press 印刷 and compare the printed text files as before. A test should also pin down that an unexpected dialog still fails with its type name and texts, and that the watchdog still fails when a window is left open.